The client's task system no longer talks to the server correctly. The server now carries task traffic under protocol module 30, but the client still listens for and sends task messages under module 7. As a result, the task list, task change pushes, and the accept and commit results are never handled, so players see stale or empty task data. Task requests and responses need to use module 30, with the same four sub-messages and the same payloads, so that main-line and guild tasks work again.

Right now `TaskControl.NetListener` registers four handlers under the keys "1793" through "1796". Those are module 7 with sub-commands 1–4, encoded as module × 256 + sub, since 7 × 256 + 1 is 1793. `TaskModel` also sends its requests with module 7. The server has moved task traffic to module 30, so none of these keys match anymore. Only the module number is wrong. The sub-commands stay 1 = list, 2 = change, 3 = accept and 4 = commit, and the task record layout in the summary comment is unchanged. `ReadTasks` and the bodies of the handlers therefore do not need to change.

Under the same encoding the new keys are 7681, 7682, 7683 and 7684. I could build the keys from a module constant, but every other control in the project registers literal decimal strings. I'll keep that pattern and change the literals. I'll also rename the handlers to `Fun_30_1` through `Fun_30_4` and update the summary comment. Leaving the `Fun_7_*` names would suggest the wrong module to anyone matching handlers against server messages. On the send side, `TaskModel.GetTaskInfo` and `CommitTask` need to move to module 30 as well, and its comment should say so. Anything else that still sends or listens on module 7 for tasks probably needs a look too. I should also confirm that nothing else claims keys 7681–7684.

A test should check three things. Sub-commands 1–4 of module 30 (keys 7681–7684) must dispatch to the task handlers. Keys 1793–1796 must no longer route task data. The list and commit requests must go out as module 30 with sub 1 and sub 4.